The receiver classes in Galtebex.ControlPointLibrary still depend on the separate DopComLibrary assembly for the serial command types they return, such as SerialPollCommand and the SerialRX memory commands. They import that namespace and write the types fully qualified in their override signatures. We want the control point library to own the command types it builds and returns, so it no longer depends on DopComLibrary. Receivers should behave exactly as before, with the same commands, bytes and replies. The gain is one fewer external assembly to build, version and ship alongside the library.

Today this receiver class opens DopComLibrary with a using directive. Its overrides name their return types through that library: SquelchSetCommand, VolSetCommand and FreqGetCommand return DopComLibrary.SerialPollCommand, and GetMemoryCommand, GetSetMemoryBankCommand and SetMemoryCommand return DopComLibrary.SerialRX* types. The bodies already construct MPT-specific commands such as SerialRXGetMPTMemoryCommand and SerialRXSetMPTMemoryCommand. So only the type names tie this file to the other assembly, not any behaviour.

SerialCommand and SerialPollCommand now live in Galtebex.ControlPointLibrary itself, along with the DF commands built on them. The simplest thing is to drop the using and the DopComLibrary qualifier, so the names resolve inside our own namespace. I could keep the qualifier and alias it, but then the same name would point at two types, and overrides would stop matching their base declarations. The base receiver class and every sibling receiver have to change together, or an override's return type will differ from the abstract member and the build will fail. The sibling AOR receivers and the ones with the FreqGetCommand and FreqSetCommand overrides get the same edit. The SerialRXGetMemoryCommand, SerialRXSetMemoryCommand and SerialRXSetMemoryBankCommand types must also exist in the local namespace. That still needs checking across the project, along with any leftover DopComLibrary references or project reference entries.

Behaviour should not move. Method bodies stay as they are, including the literal 10 passed to the MPT memory command and the squelchCommand byte handling. A useful test builds a poll command for a known address and checks the frame: FE FE address E0 at the start and FD at the end. It should also check that Decode accepts a reply that starts FE FE E0 with the same address and ends in FD. Comparing the txCmd bytes of the memory commands against known-good values would confirm nothing changed on the wire.